When rows are copied into a table through a data adapter, for example when another firm's code lists and documents are carried over into the current firm, the inserts are not usable as they stand. An empty field should let the table's own default apply, and an empty id should let the database give the row a new one. After the insert, that new id has to be known in the row itself, so that the copied rows that point at it can be redirected to the target's ids. Every adapter that does such a copy needs this.

The utility class has nothing today that gives an adapter an insert command suited to copying rows. The usual route, a command builder or a fixed insert, probably writes every column of the row. That would send NULL explicitly where the row holds no value, so it would override a column default or break on a NOT NULL column. It also leaves the new auto-increment id outside the DataRow. The copy needs that id to build its source-to-target id maps, so the id must end up in the row.

I'll write one static helper that takes the adapter and the name of the id column. It reads the adapter's SelectCommand with SchemaOnly | KeyInfo and takes BaseSchemaName, BaseTableName and BaseColumnName from the schema table. It keeps only the columns that belong to the first base table it meets, so a select with a join still inserts into one table. Calculated columns with no base table are skipped. To read the schema it opens the connection only if the connection is closed, and it closes it again in a finally. The statement can't be built once, because the set of columns that hold a value differs per row. So the adapter gets an empty InsertCommand on the same connection and transaction, and a RowUpdating handler rebuilds its text and parameters for each insert. The handler skips columns the DataTable doesn't have and columns that are DBNull, and it quotes names with backticks, doubling any backtick inside them. UpdatedRowSource stays None. A RowUpdated handler then writes LastInsertedId into the id column, but only when the insert went through (Status Continue) and the row's id was empty. A row that came with its own id keeps it. It's unclear why the adapter is taken by ref; nothing is reassigned.

One edge case is a row with no value in any known column. It yields "INSERT INTO t () VALUES ()", which I believe MySQL accepts, so every column takes its default. Update and delete commands are left to the caller. The copying form and any other adapters that copy rows still need to be switched to this helper. Each one has to call it after its SelectCommand is set and before Update runs.

A test should check several things:
- A NULL field ends up with the column's default.
- A row with an empty id gets the generated id written back.
- A row with an explicit id keeps it.
- With a join in the select, only the first table's columns are inserted.
- A connection that was closed before the call is closed again afterwards.